The countdown label misbehaves when more than a day remains. Because only the hours-within-the-day part is used, a countdown of 25 hours shows as "01:…", and one of exactly 24h30m skips the hour branch entirely. Long countdowns need to show the full number of remaining hours in every configured format, so players see the true time left.

SetCountDownText gets a TimeSpan from AppDateTime.LimitTime(endDateTime) and picks a branch from timeSpan.Hours. Hours is only the hour component, 0 to 23, with days stored apart in Days, and the method never reads Days. So 1 day 2 hours renders as 02 hours. When the hour component is 0 but days remain, the check fails and control falls to the minutes branch, which may well show something like a bare minutes value. This is probably rare for short events but shows up on multi-day campaigns.

I'll compute hours once as (int)timeSpan.TotalHours. The cast truncates toward zero, which matches how Hours treats a positive span. I'll use it both in the hours >= 1 test and as the first argument to formatHHMMSS, formatHHMM and formatDefault. I'm not adding a days field, since the existing format strings only have hour, minute and second slots. D2 still pads, and values past 99 just widen. Minutes and Seconds stay per-component, which is correct once hours hold the whole total. The minutes branch is only reached when the total is under one hour. Tests should pin down 25h05m30s rendering as "25:05:30", 24h00m10s staying in the hour branch, and 59m59s still using the minutes branch.